GetUnitConversionTable forces the library element's signal into a plain double array before converting it. The conversion breaks, or at least does needless work, whenever the signal comes back in another form. It should accept the signal in whatever form the element provides, so tables build reliably.

Right now GetUnitConversionTable calls libraryElement.Signal(unmixUnits) and immediately casts the result to double[]. It then hands that value to cubeInfo.ConversionToUnits(unmixUnits).Unwind. The cast only works if Signal really returns a double array at runtime. If Signal's declared type is wider, or the element keeps its signal in a different container, the cast either throws InvalidCastException or ties this method to one storage format. The other files changing alongside probably move Signal and Unwind to a shared type, and that is what makes the cast redundant or wrong.

The simplest fix is to drop the cast and let the compiler carry Signal's return type into Unwind. I prefer that to copying into a new array, because it avoids an allocation and keeps the types checked at compile time. I still need to confirm that Unwind has an overload taking Signal's return type, and that other callers of Signal that cast the same way are updated too. A test should build a conversion table from an element whose signal is not backed by a plain array, and check that the resulting factors match the ones produced by the array path.